The reconciliation reports (warehouse, route and machine) do not reconcile correctly when the open period is chosen. The open period should reconcile up to the end date the user enters. Ending on 30 November should give the same figures as the November period, and ending on 31 December the same as December. The end date must also be visible so the user can set it. Without this, current-period reconciliations cannot be trusted.

Each of the three reconciliation screens takes its period from cmbPeriod, where id 0 means the still-open period. Closed periods such as 1 (November) and 2 (December) have fixed bounds. The open period has none and should take its upper bound from dtpEnd. It probably does not today: the end date is probably ignored or hidden when id 0 is picked, so the report uses some default bound. The fix belongs in how the period's date range is resolved for id 0, and dtpEnd needs to show when the open period is selected. A separate per-screen special case would be the wrong fix because all three screens share the same period and end-date criteria.

The test for this is a theory across mniWarehouseRec, mniRouteRec and mniMachineRec. For each screen it compares the full reportGrid contents for the open period ending on 2026-11-30 against period 1, and ending on 2026-12-31 against period 2. It also asserts that no server messages appear and that dtpEnd is visible. Running four times on one screen also checks that each run replaces the previous run's rows. The inventory value report gets the same open-period case. A screen test that sets criteria in sequence now has to clear cmbPeriod explicitly so it still checks that Load starts disabled. That suggests the period combo may now come with a default value.